The layout engine has bare numeric limits and ratios written inline, such as the 1024-pixel cap on shape-margin, the vertical-align walk depth, leader caps and decoration ratios. Give each value one named home so it reads clearly and can be tuned in one place, with no change in behaviour.

MarginPixels converts a shape-margin length into raster pixels by dividing by 0.75, subtracting a small epsilon before Math.Ceiling, and capping the result at a literal 1024. The same cap appears in the doc comment as "not more than 1024". The other partial files of LayoutEngine have the same habit: 32 for the inline vertical-align walk, 0.25 for the middle raise and the leader gap, 65536 and 14400 for leader copies, 4000 for dashes and wavy segments, and 3 sigma for shadow reach. I'm replacing each with a named constant on the class, so this one becomes MaxShapeMarginPixels.

The constant has to keep the value 1024 so nothing moves. The 0.75 ratio and the 1e-3 epsilon stay inline here. Some call sites keep their literals too, for example the 0.75 styled-thickness floor and the 1 lower bound of the wavy clamp. The declarations live in a part that still needs a look. Existing tests of a large shape-margin hitting the cap should pass unchanged. A test asserting the pixel count at the cap would pin the behaviour down.